The shared utility and tracking types have built up public members that nothing in the project calls, such as extra counts, accessors and helper methods. They widen the API surface and add upkeep. Trim the unused members and keep every existing caller building and behaving the same.

In this file, TrackingCallbacks<T> exposes a Count property that reports how many callbacks are subscribed. TrackingInfo<T> forwards Instances and Callbacks to TrackingHandler<T> next to Instance. As far as I can tell, only Instance is used through TrackingInfo. The other two duplicate what TrackingHandler<T> already offers directly, so I am taking them out. TrackingInfo becomes a thin wrapper around Instance, and TrackingHandler's own Instances and Callbacks stay put. The same cleanup reaches other helpers: ArrayList extras, OrderedHashSet and OrderedDictionary mutators, PushStack.Pop, and some Count properties.

The main risk is a caller I missed, especially in Unity inspector or editor code or through reflection, such as a [Display]-attributed property like FreeCount. I still need to search the whole project, editor assemblies included, for each removed name. This is not a behaviour change, so a test has little to pin down. What matters is that the whole project compiles and the existing tracking tests still pass.